Every unhandled error is written to the Elasticsearch error index twice, so searches return duplicate entries and counts are inflated. Each error should be logged exactly once. The Nancy diagnostics dashboard password is also hard-coded in source; it should come from the deployment environment instead.

In the error-logging path, after the index is created if missing, the entry is indexed twice. The first call lets Elasticsearch assign an id. The second supplies an explicit `Guid.NewGuid()` id. So every error becomes two documents. I'll keep only the call with the explicit Guid id and drop the other, rather than adding de-duplication on the read side. The sibling bootstrapper has the same double `Index` call and needs the same fix. The tests that currently expect two entries should change to `Assert.Single`, and the processor test should stop reading `[0]`, so that one document per error is pinned.

In `Configure`, `DiagnosticsConfiguration` gets the literal "<diagnostics-password>". I'll read it from `NANCY_DIAGNOSTICS_PASSWORD` via `Environment.GetEnvironmentVariable`, and the other bootstrapper should do the same. If the variable is unset, the value is null. How Nancy's diagnostics handle a null password still needs a look, and deployments need the variable set.